Our scene-dump diagnostic lists each object's camera, light, audio and gain details, but it says nothing about collisions that have been switched off between colliders. When an object passes through something it should hit, we can't tell from the dump. Each object's line should name the colliders it ignores.

Today each transform's line gets extra text built from its Camera (culling mask, far plane), its Light (type, enabled), its AudioSource (clip, volume) and any PortalVoiceGain component's non-public Gain, read by reflection. Pairs of colliders set to ignore each other don't appear anywhere. That state lives in the physics engine, not on a component field, so the only way to see it is to ask Physics.GetIgnoreCollision for each pair. I get the transform's Collider, and if it has one, I check it against every collider from Object.FindObjectsOfType<Collider>(). The names of the matches are deduplicated, because several objects can share a name, and appended as an ignores= list.

When there is no collider, the result is an empty sequence, so nothing is appended. Only active colliders are returned by FindObjectsOfType, so ignore pairs with disabled objects won't be listed. Scanning all colliders once per transform is quadratic, which is fine for a debug dump. The query is lazy and enumerated twice, once by Any and once by Join. That is acceptable here, though materializing it would be cheaper. The file also needs System.Linq imported, which it probably already has since it uses Where. A test should set up two colliders with IgnoreCollision and check that each line names the other, and that a line without a collider has no ignores= text.